The A/R Facility Aging by Days report fails to render its header correctly when certain names contain an apostrophe, such as a facility called "St. Mary's" or a payor like "O'Brien Health". The affected names are the facility name, the logged-in user name, the selected organizational unit name, and the master and payor names. Each one is placed inside a quoted header formula, and the apostrophe ends the quoted text early. The report then errors or shows garbled header text. These headers should show the names exactly as stored, apostrophes included.

The report builds its header by setting the `Text` of several `FormulaFieldDefinition` objects on an `RptARFacilityAgingbyDays` instance. Each value is wrapped in single quotes so the formula evaluates to a string literal. Some values are fixed, such as `fldReportTitle` and `fldTotal`. Some are formatted dates, such as `fldParameter2`, `fldParameter3` and `fldParameter8`, and these use the `MM/dd/yyyy` format, which never contains a quote. Other values come from data: the `FacilityName` attribute in the report XML, the `UserName` on the cached `SecurityContext`, the `OrgUnitName` attribute of the "Unit Selection" parameter, and the `MasterName` and `PayorName` values. These are concatenated into the formula text without any change.

The cause is in the formula language. A single-quoted string ends at the next single quote. If a name like "St. Mary's" goes in unchanged, the formula becomes `'St. Mary's'`, which the report engine cannot parse. The way to write a literal apostrophe inside a single-quoted formula string is to double it. So each data-driven piece of text needs every `'` replaced with `''` before it goes between the outer quotes.

One option is a small helper that wraps and escapes a value. But the file sets each formula inline, in a long run of nearly identical statements. An inline `.Replace("'", "''")` on each data-driven value fits that style and keeps the change small and easy to review. For `fldParameter4`, I escape `MasterName` and `PayorName` separately rather than the whole assembled string, because the surrounding `'Payor: ` and `'` characters are the formula's own delimiters and must stay unescaped. `fldParameter1` follows the same pattern: only the `OrgUnitName` value is escaped, not the "Unit Selected: " prefix. The fixed titles and the dates need nothing.

Edge cases: `MasterName` and `PayorName` are variables here, and if either can be null, calling `Replace` on it would throw where plain concatenation did not. I need to check how they are assigned above this block. The XML lookups already call `.Value` directly, so a missing attribute would already fail today, and escaping adds no new failure there. The "AR Status" `textvalue` inside the ReportID branch, and any sibling values set in that branch, still need a look to see whether they can carry an apostrophe too. Other report classes in this project probably build formulas the same way, and they are worth checking separately.

A test should render the report header with a facility name, user name, org unit name, master name and payor name that each contain an apostrophe. It should check that every formula field evaluates to text showing a single apostrophe, not an error. It should also check that names without apostrophes produce the same header text as before, and that a name with several apostrophes keeps all of them.